The world tile controller rebuilds a Vector2Int from the x and y of a node position that is already a Vector2Int. Other scripts have similar redundant bits, such as unused locals and needless casts. I want these cleaned up so the code reads plainly, with no change in behaviour.

When it builds each WorldNode, WorldTileController passes `new Vector2Int(info.NodePosition.x, info.NodePosition.y)` as the grid position. NodePosition is used for Vector2Int-style indexing, and on the hover path it is compared to a saved node position. So it is probably already a Vector2Int, and the constructor call just copies it. Passing `info.NodePosition` directly gives the same value, because Vector2Int is a struct and gets copied anyway. The world-space Vector2 still has to be computed from middleTopPos with the y subtraction, so that part stays as it is. I should check the type of NodePosition on the info object to confirm it really is a Vector2Int.

The rest of this sweep is in the same spirit. I'll drop the unused `collider` local, the redundant float casts, the `1e+06f` spelling (changed to the same value written as `1000000f`), a stray semicolon after a block, and a fully qualified `UnityEngine.Debug`. None of these should change behaviour. A quick check that the world still lays out its tiles the same and that hover still finds nodes is enough.